Spawn code in the game controller, the car special effects and the network lobby casts results from Instantiate and PhotonNetwork.Instantiate to GameObject even though the calls already return GameObject. The redundant casts clutter the code and may draw IDE warnings. Remove them without changing behaviour.

GameController loads the LevelInfo prefab as a GameObject, and it loads the player and AI cars with Resources.Load<GameObject>. It then puts "as GameObject" after each Instantiate call. Since the argument is already typed GameObject, Unity's generic Instantiate returns GameObject, so the cast does nothing. It only makes a reader wonder whether a null from a failed cast is possible. TravellerSpecial uses a C-style (GameObject) cast on Instantiate(particlePrefab), which is probably already a GameObject field. NetworkManager casts PhotonNetwork.Instantiate, which in the PUN version used here returns GameObject.

I'm dropping the casts rather than switching to other overloads or adding null checks. The types already line up, and this keeps behaviour identical. A null prefab from Resources.Load would still fail inside Instantiate, as it did before, so nothing changes for that case. There is no logic to test. Compiling cleanly and a quick play-through are enough: single-player and AI cars spawn, particles emit, and the lobby info object is created.